Several methods and locals in SystemScene use throwaway names that say nothing about their role. Examples are the single-letter `b` parameter in SetBlur and SetPause, and `tt` for a file timestamp. Callers and readers have to open the method body to learn what the flag means. I want these names to describe what they hold, so the code reads clearly, with no change in behaviour.

In SystemScene, SetBlur(bool b) turns the black backdrop on through ShitajiManager.SetBlackVisible(true) when `b` is true. The static SetPause(PauseFlgId id, bool b) stores `b` into pauseFlg for that id. In both scene-loading paths, `tt` holds the result of File.GetLastWriteTime, and its string is shown through DbgDisp.AddDisplayString under the scene-file timestamp label. None of these names tells a reader what the value means. I plan to rename them to `visible`, `paused` and `lastWriteTime`, in keeping with the same cleanup elsewhere in the project, for example `pauseStatus` in OnApplicationPause and `isChecked`/`isActive` in UserData.

A rename of locals and positional parameters does not change behaviour. C# named arguments are the one case that could break: a call such as SetPause(id, b: true) would stop compiling. I should search for callers that use `b:` against SetBlur or SetPause and fix any I find. I am not changing signatures, types or order, so reflection and serialization are unaffected. I'm keeping the explicit `visible == true` comparison as it is, so the edit stays a pure rename. I don't need a new test. It is enough that the project builds and that the pause flags and blur still behave as before.